The shared timer field in RoleImp, used by the zombie and gangster AI, is misspelled `starTime`. Readers take it to be about a "star", not a start time. Separately, ZombieQ's attack routines store whether the zombie faces the destroy object, or the egg, in a variable named `bTowardPlayer`. Both names make the AI harder to follow. The names should be corrected with no change in behaviour.

RoleImp declares `protected float starTime = 0` next to `TIMELONG`. Its comment describes it as the start of the current search spell, where zero means not started. ZombieQ, GangsterQ and GangsterKnifeQ all follow the same pattern: set it to `Time.time` when it is zero, roll `TIMELONG`, and reset it to zero once `Time.time - starTime >= TIMELONG` is reached. The name is a typo for "startTime". I am renaming it at the declaration and at every use. Because the field is protected, any other subclass that touches it must change too, or it will stop compiling. I will search the whole project for `starTime`, and also check any serialized or reflective references, although a protected non-serialized field probably has none.

In ZombieQ, two methods compute `bool bTowardPlayer = TowardTarget(...)`. One targets `ZombieQModeManager.destroyObjPos.transform`, the other `Egg.eggTran`, and neither target is the player. The egg method already logs "bTowardEgg:", so its local becomes `bTowardEgg` and the other becomes `bTowardTarget`. These are method locals, so nothing else is affected. No logic, ranges or log text change, so the task is purely a rename. A full compile is the real check. Beyond that, the zombie search should still re-pick a destination after its random 3–10 second spell, and the gangster search should still count rounds after 3–5 seconds, just as before.